The list tests fake too much. File drops are simulated by calling OnDragEnter and OnDragDrop directly with a hand-built DataObject. The search test assigns the text box's Text instead of typing into it. The reorder test never checks the drag icon or which row ends up selected. So these tests can pass while the real interactions are broken. I want the list window tests to drive real input: drop files the way a file manager does, type into the search box with real mouse and keyboard events, and check the drag feedback, the selection after a reorder, and the size of the list-name form.

Right now the drop tests go through a private helper, Drop. It builds a DragEventArgs around a DataObject in DataFormats.FileDrop format and calls OnDragEnter on app.List. If the effect is not None, it then calls OnDragDrop. That never touches the real drag-and-drop path: the X11 drag protocol, how the data format is converted, or whether the control is registered to accept drops. A regression in any of those would go unnoticed. The main window test in another file uses the same trick, and it is being changed to a shared app.DropFiles(window, paths) that returns whether the drop was taken. I'll switch this file to that helper and delete Drop.

DropFiles returns a bool, not a DragDropEffects. So "the text file is refused" becomes Assert.False, and "the wavs plus a folder are accepted" becomes Assert.True. The old test never checked that the accepted drop succeeded; now it does. In the "稍后播放" state, dropping b.wav should also be refused, and the list should stay empty. Those assertions still express that outcome. The helper needs the shared drag source script and xdotool, so these tests now depend on a real X display. The existing Drag and xdotool-based helpers already assume that, probably.

For the search test, setting box.Text skips the hint label that sits over the empty DuiTextBox. A user has to click that label first, so a bug where clicking the hint fails to focus the box would slip through. I'll find the screen point of duiLabel1 and run xdotool to click it, wait 0.3 seconds, then type BE. I'll wait for the process to exit and pump messages before asserting the filtered rows. Going through the hint label on purpose is the point of the change.

The reorder test drags row 0 down 80 pixels. It checks the new order, the rendered rows and the saved file. It doesn't check what the user sees while dragging, or what is selected afterwards. The DragIconForm only exists during the drag, and app.Drag blocks, so I'll sample it with a 20 ms WinForms Timer. On each tick it records the size of any open DragIconForm and keeps the last value otherwise. After the drag I'll assert 40×40. I also want the moved item to stay selected, so ListBox.SelectedItems should be exactly Row(app, 2). One edge case: if the icon never appears, icon stays Size.Empty and the assertion fails clearly.

There are a few smaller things. ListNameForm should show at 43×145, and that should be asserted right after Show. In the shared helpers, Rows() joins child control texts in Controls order. That order isn't guaranteed to match the visual layout, so the helper in the other file orders by Left. Expected strings like "001 b 00:02" then read left to right. The tests should pin down real acceptance and refusal of drops, typing through the hint, the drag icon size, the selection after the move, and the form size.